When two products from the same cost-component group are both selected and their prices are persisted, each with its own edited values (for example Utilidad set to 40 in the grid), one product's group handling reloads the other from the group. That overwrites the values the user typed for it. Every selected product should keep the values from its own row.

The persist loop goes through the grid rows, not the product list. For each selected row whose product has a vGrupoComponenteCosto id above zero, it asks ClsProductoGrupo.ObtenerProdParaActualizar for the group partners and excludes only what is already in lstProductos. The returned partners go into lstProductos so later rows skip them. So if product A is processed first and its partner B is also selected, B comes back as a group member and is updated from A. B's own row then gets skipped, or at least B no longer carries the value the user set on it. The exclusion set is the problem, not the loop order.

The smallest fix is to build, before the loop, the list of products that belong to the selected rows, matched by producto_id against lstProducto. I'd pass that list joined with lstProductos as the exclusion list, so group expansion only pulls in members that are not selected. Reordering the rows wouldn't help, since either partner can come first. A test should select both group partners with Utilidad 40, persist with a future date, and check that both scheduled type-5 rows hold 40.